Several methods of the text editor wrapper class in Bentley.DgnPlatform.TextEditor have parameters with meaningless placeholder names such as A_0. These include SetInsertCaret, SetTextBlock, SetRestrictions, SetHost, PopulateAvailableFonts and InitSpellCheckEngine. IntelliSense, generated documentation and anyone reading the code see no hint of what each argument is for. The same naming problem runs through neighbouring text editor and preview control classes. The goal is for every one of these parameters to carry a name that says what it holds, with behaviour left exactly as it is.

Each of these methods in the wrapper only checks whether m_FullEditorUserControl is null. If it is not null, the method forwards its single argument to the method of the same name on that control. InitSpellCheckEngine is the one that returns a value: it returns the control's BentleyStatus, or BentleyStatus.ERROR when there is no control. All six of these forwarding methods name their parameter A_0, so neither the signature nor the call site tells a reader what is being passed.

I'll give each parameter a name taken from its type and role. SetInsertCaret gets caret. SetTextBlock gets textBlock. SetRestrictions gets editRestrictions. SetHost gets host. PopulateAvailableFonts gets fonts. InitSpellCheckEngine gets spellEngine. I'll rename each use inside the body at the same time. I'm renaming rather than adding XML parameter docs on top of the old names, because a doc comment cannot make a call site readable, and the existing summary on InitSpellCheckEngine can stay as written. The same cleanup belongs in the sibling classes touched alongside this one. There, event-raising helpers with value0/value1 become sender/args, and handlers with A_0/A_1 or __unnamed000 become sender/args. Temporary names like value2 become newValue. Any param doc tags that still mention A_0 need to follow the new names.

The main risk is that a parameter name is part of the public surface for callers that pass arguments by name. Several of these methods are public, and some are sealed overrides of an abstract base. I'll check the whole project for named-argument calls and for anything that reflects on parameter names. For the overrides, C# does not require the names to match the base declaration. Still, the base declarations probably deserve a look, so that the names agree and a named call made through the base type does not behave differently from one made through the derived type. The unsafe pointer parameters keep their types exactly, and so does the null-control fallback.

No behaviour changes, so the tests are about preservation. With no control attached, InitSpellCheckEngine should still return BentleyStatus.ERROR and the other methods should do nothing. With a control attached, each argument should arrive unchanged at the matching method on the control. Beyond that, a clean build of the project and of anything that consumes these types is the main check that no named-argument caller was broken.